Anyone who can reach the upload endpoint can post to handle=upload_file_code and have files written into the site's code tree. Code sync should be accepted only from a site configured with the same sync key (appSetting "UploadKey"), and the existing rule that writes stay inside the site must still hold. The tests need to show both: an upload without the key is refused and writes nothing, while an upload that carries the configured key still succeeds.

The test helper Post builds a multipart form and calls site.Client.PostAsync with the query string. That gives it no way to attach a request header, so the tests cannot act like the real sync client. That client will send the key as an "UploadKey" header through WebClient. I'll have Post build an HttpRequestMessage with the form as its Content. It will add the "UploadKey" header only when an optional uploadKey argument is given, then call SendAsync. Making the argument optional with a null default means every other caller of Post keeps working unchanged.

In CodeFilesAreWrittenInsideTheSiteOnly, the first thing to pin down is the refusal. A post to static/deploy/ with no key should come back with State false. The handler replies with its usual failure JSON, not an HTTP error status, so I read State through Site.Parse. The named file must also not exist afterwards. I'll use x.aspx for that probe so that a stray write could never be mistaken for the later x.txt.

The existing assertions stay, but they now pass the key. The test site's Web.config is probably set to "change-this-upload-key", and I still need to confirm that value is really there. With the key, the x.txt write must succeed and its content must read "AB". The ../outside/ attempt must still return 400 and leave nothing outside the root. That checks the key does not loosen the path rule. The handler and HttpUploadClient change alongside this test, and both sites in a real setup need matching keys.